When an administrator saves a newly created user in the user manager, that user gets no list setup. The next time the lists program is opened as that user, it has nothing to read and does not show a usable empty list. New users should start with an empty, working list right away.

In the save handler of frmUsers, each user's file is written under Users\<name> and the writer is closed. Nothing else is set up for that user. The lists program, lists.exe, reads lists.xml and the .dat lookup lists (uzsakovai, rangovai, sutartys, vadovai, sudarytojai). So a brand-new user has no lists.xml and no DOCS folder. I could make lists.exe tolerate missing files, but the comment I'm leaving records that it only reads. It is simpler to create the defaults when the user is saved. I guard on lists.xml not existing, so users who already have lists keep them.

I build DOCS\<name>\ with TRASH and TEMP subfolders. I write a lists.xml with a MainList pointing at the DOCS folder and a TrashList pointing at TRASH, and I create the five .dat files empty. WriteAllText with append set to true keeps any content already in a file. A test should save a new user, call LoadUserLists, and assert that the tree is enabled, has zero nodes, and that uzsakovai.dat exists. It should then clean up both folders.